MenuLoja has clutter that makes it harder to read than it needs to be. It has an empty public constructor that does nothing. SetEstadoLoja and Start wrap their logic in bare nested braces for no reason. I want the class tidied so it reads plainly, with no change in behavior.

MenuLoja declares a public parameterless constructor with an empty body. Dropping it changes nothing, because the compiler still supplies an equivalent public default constructor as long as no other constructor exists. I should still check the rest of the class for any other constructor before relying on that. SetEstadoLoja saves the previous state into ultimoEstado and sets ocupada to false only for EstadoLoja.AGUARDANDO_USUARIO, true otherwise, then stores the new state. Start fetches playerStatus from playerInfo only when it is not already set. In both methods the real logic sits inside an extra anonymous block. Those braces only open a scope, and no locals are declared inside them, so removing them has no semantic effect.

I am keeping the if/else in SetEstadoLoja rather than collapsing it to a single assignment of ocupada. This is purely a structural cleanup, and I want it to stay obviously equivalent. The order matters: ultimoEstado has to be captured before estadoDaLoja is overwritten, and that order stays as it is. No test needs new assertions. Any existing tests of the state transitions and the ocupada flag should pass unchanged.